The project does not build because the name BookingFuncs now refers to two types, one in Landaro.BusinessLogic and one in Landaro.Functions. Every use in the sales form must point unambiguously at the intended type, so that bill-of-materials completion keeps working.

This form calls BookingFuncs in two ways. It calls the static StartTracking and NummerSerie_Next_No to open a tracked unit and draw a "Faktura"/"Køb" document number. It also creates a BookingFuncs instance and calls FardigmeldStykliste to complete the assembled product. With both namespaces reachable, the compiler cannot resolve the bare name. I could drop one of the usings, but the file probably needs other members from both namespaces. So I alias BookingFuncs to the BusinessLogic type, which leaves the static calls unchanged. For the instance, I write Functions.BookingFuncs, which resolves to Landaro.Functions from inside Landaro.Salg.

The risk is binding a call to the wrong class. That would compile quietly if both types have the same method names; another file already calls NummerSerie_Next_No on the Functions type. I still need to check which type each call in this form meant before. I also need to check that FardigmeldStykliste on the Functions type runs inside the unit that StartTracking opens. Other forms that use these names, along with MenuClass and report types, need the same treatment. A test should check that completing a bill of materials here still draws one document number and posts within a single tracked unit.